The constant-rate dam discharge routine, damConstRateConstDisc, is hard to read and review because its names describe the wrong quantities. Its parameters for control flow, discharge rate and maximum outflow are named as if they were dam water levels, and its local working values for storage volume, volume change and target outflow are called "levels". The same model's property label for the rule-curve full water level also uses the wrong resource string. Please make the names and labels match what each value means, so readers can check the hydraulics against the model definition. Simulation results must not change.

Today damConstRateConstDisc takes the control flow, the constant discharge rate and the maximum outflow as damH3, damH4 and damH5. These sit next to damH1 and damH2, which really are levels. Inside the routine, t_level holds a storage volume interpolated from the H–V table at Hdam_b. p_level holds (QR_U - QR_D) * ddt, which is a volume change. level_kijun holds (QR_U - damH3) * damH4 + damH3 capped at damH5, which is an outflow. The Japanese comment above that calculation calls it a water-level calculation too. The arithmetic itself looks right. The names are the problem: anyone comparing this against the model's properties m_dQc, m_da and m_dQmax has to work out the mapping by hand.

The cause is plain misnaming. I will rename the three parameters to dQc, da and dQmax to line up with those property names. The locals become t_vol_b for the previous-step volume, d_vol for the volume change and QR_D_kijun for the reference outflow, and the comment becomes "計算用放流量算出". I am not going to restructure the routine or change how values are passed. The parameter order and types stay exactly as they are, so positional callers are unaffected. I still need to check that no caller passes these arguments by name, because a rename would break that call.

The behaviour must be identical, so I have to keep every comparison as it is. The pass-through branch still fires only when QR_U <= dQc and QR_D_b < dQc, and in that case it clears flg_tds. The reference outflow is still capped when it is >= dQmax. In the rising branch the outflow is still the larger of QR_D_kijun and QR_D_b. The new volume is still t_vol_b + d_vol, clamped to zero when it is <= 0. The interpolation loop also stays as it is, including the case where Hdam_b lies outside the table and the previous volume stays 0.

A few nearby cleanups belong with this. The error calls in the input and output checks cast DamConstantRateDischarging_MODEL_KIND to HySKind. I plan to drop that cast, which only compiles if the constant already converts to the type AddCheckErrorData expects. The compiler will confirm that, and I should make sure no other overload gets picked instead. The StreamReader named readername becomes reader. In the factory, the m_dDamH1 property should show STRING_RULE_CURVE_LEVEL, which needs that resource entry to exist. I also want to drop two comments there. One guesses at how HySObjectKind handles ==. The other claims m_da is converted to the 600 s step, which nothing in the routine does. I will also tidy the stray ";;" and the split declaration of moi.

For tests, the goal is to lock in the current outputs before renaming and then confirm they match. One case keeps QR_U at or below dQc with QR_D_b under it and checks that QR_D equals QR_U and flg_tds ends false. Another uses a large rising inflow and checks that the outflow caps at dQmax. A third drives the volume negative to check the clamp at zero. For the interpolation, H from 10 to 20 with V from 100 to 300 at a level of 15 should give a previous volume of 200.

Running a whole model with the default properties before and after, and comparing outflow and storage series exactly, would catch any slip in which argument ended up in which slot. It should also confirm that the property dialog shows the rule-curve label for m_dDamH1.